Several view models use local variable names that misdescribe what the variables hold. In the closets reload, the equipment list is called "shape" and the loop row is called "same", which makes the code hard to read. These locals should be renamed to say what they hold, with no change in behaviour.

When the closet view model reloads, it takes a list from Design.Equipment(closetId) and stores it in a local named "shape". On a reload of the same closet it syncs the Equipment rows against that list through RowSync.Sync and then refreshes each row, using a loop variable named "same". On a new closet it clears Equipment and rebuilds it. Neither name fits. "shape" holds devices, and "same" is simply each row. I will rename them to "equipment" and "row" so the code matches the comments around it. The Equipment collection property already exists, so the new local must be written in lowercase to stay distinct from it.

The same kind of misleading name turns up in other view models: "device" for a filtered list, "job" for a design, "part" for an item, "moving2". I am fixing those in the same pass, and in the parts filter I am folding a needless intermediate variable into the query. All of this is renaming, and the rows that come out should be exactly the same. The existing behaviour tests should still pass untouched, so no new test is needed, only a clean build and a green test run.